Several members of the Game17New root class still carry short, meaningless names: two string fields (the game id and the dragon chosen for the free game), the routines that start the free-game and jackpot sequences, the handler for a middle-reel scatter charging, the call that leaves the gamble, and the chip resync after a gamble pays. Anyone reading the subscriptions, coroutine starts or the gamble panel's leave and idle-timeout paths cannot tell what is being called. These members should read for what they do, with behaviour left exactly as it is.

Today the root keeps the game id in `aso`, returned by `_getGameId`, and the selected dragon in `asp`, returned by `GetCurSmallLevel` with a null fallback. `izm` and `izo` build `FreeGameStartRoutine` and `JackpotStartRoutine`. `jbn` turns a reel position into a cell index, reelX * 3 + reelY, and calls `ShowFrameAniCell`. `jai` leaves the gamble, guarded by `_bIsMyPlayNow` and the `enGameState_In_GAMBLE` state. `izx` calls `SyncChipsFromServer(true)`. The doc comments already say what each one except `izm` and `izo` does, so the names are the only problem. I can pick names that match what sits around them: `_sGameId` and `_sSelectDragonName` follow the `_s` prefix of `_sExtraInfo` and echo `SetGameId` and `SetSelectDragonName`. `OnPlayRecharged` matches `onPlayRechargedEvent`, and the other names say what the members start or send.

I am renaming in place rather than adding wrapper methods or properties under the new names. Wrappers would leave the old names alive, and every caller is inside this namespace anyway, so one pass is cleaner. The hard part is reach. The class is split across several files, so every use has to move together. That covers `SetGameId`, both dragon-name setters, the `StartCoroutine` calls, and each `+=` and `-=` on `onPlayRechargedEvent`. An add and a remove that name different methods would leave a stale subscription. It also covers the routine that calls `Root.izx()` and the gamble panel that calls `jai` from the idle timeout and `OnLeaveClick`, along with its comments. I still need to search for `jai` or `izx` used through reflection, `SendMessage` or string names, and `jai` is internal.

There is no change in behaviour, so the test is a clean build with no leftover references. Then one quick run should check the free-game and jackpot starts, the recharge frame, and leaving the gamble by button and by timeout.